The agency-defined asset test classes each carry their own private copy of a helper that builds a code-table entry and a helper that loads an asset by key. The copies are near-identical and easy to let drift. They should share a single definition so the tests stay consistent and easier to maintain.

Right now this test class has a private generic `Code<T>` that creates an `IComponentCode` component, sets its code and optionally adds it. It also has a private `Load` that news up an `ISimpleAgencyAsset`, sets `AssetKey` and asserts `LoadByKey` succeeds. The network asset tests repeat the same pair almost line for line, and the segment asset tests repeat the loader. `LinkTableTests` has its own `Code<T>` that always adds. These classes appear to sit on `DatabaseTest`, so I'll move both helpers there as protected statics. The loader becomes a generic `LoadAsset<T>` constrained to `IBaseAsset`, which I assume carries `AssetKey` and `LoadByKey`; I still need to check that.

I'm keeping each class's typed `Load` as a one-line wrapper so the call sites don't have to change. The catch is `LinkTableTests`: its `Code` had no `add` flag and always added, so every call there has to pass `true` to keep the rows saved. Existing tests passing unchanged is the check.